The exam page has no visible way to evaluate the exam once every question has an answer, and no help button that leads to the question list while answers are still missing. Both should sit in the answer area, so users can finish an exam and find open questions.

The page builds its layout in code. The constructor and the layout code assign named elements such as AntwortGrid and AntwortButton. This partial declaration of PruefungView holds the fields those assignments write to. The new layout code also creates a commit button labelled "✓ Prüfen", bound to AuswertungCommand and hidden at first, plus a round "?" help button, both in AntwortGrid. They need fields of their own, because hidePruefen has to switch between them. So I declare all the named elements here with their exact control types. That means Root as the page itself, OuterStack as a Grid (the name is unclear, but the type has to match), FrageGrid, AntwortGrid, the three buttons, AntwortListeScrollControl and AntwortListeControl. If the layout code and these fields disagree on a type, the build fails.

Keeping the fields private and in one place keeps the layout code readable. The other option is local variables inside the builder, but hidePruefen runs later from HandlerChanged, so locals would not be reachable there. One edge case is that HandlerChanged can fire before the bindings settle, so hidePruefen must tolerate fields that are still in their initial state. The tests should check that the commit button stays hidden until every question is answered, that the help button leads to the question list, and that pressing "✓ Prüfen" runs the evaluation.